When a lost-partition recovery to other disks finishes and the user is sent back to the main page, the program doesn't go there. It reloads the scan page in partition-recovery mode. It should go to the main page and record the checked disks, since nothing here copies partitions to another disk.

Today NotifyGoToOtherPage intercepts one navigation before the switch: a target of PageType.MainPage while BackToMainOptTypePara equals RepairLostOperateType.RECOVERY. In that case it sets ScanType to RepairScanType.RecoveryPartition, runs ExecutePageLoaded, and returns. The user therefore stays on this page in a recovery-picking flow that expects found partitions to be copied to another disk. No request in the program performs that copy, so the flow leads nowhere. I am dropping the early branch so this case falls into the normal switch. The MainPage case there should handle it the way it handles any other return to the main page. I also need to confirm that this case records the checked disks.

I could instead rewire the branch to send some recovery request. There is no such request to send, so removing it is the honest fix. I'll update the summary comment to match.

A test should pin down that with BackToMainOptTypePara set to RECOVERY and a MainPage target, ScanType is unchanged, ExecutePageLoaded is not invoked, and navigation to the main page happens. The ConfirmRecoveryPage path should stay as it is.